On a MySQL database, the query that reads the privacy-data constants (Grouping 'PRIVDATARCP') together with their related record uses the TOP 1 form. MySQL does not understand TOP, so the query fails. MySQL should behave like Access and MariaDb and get this data loaded.

Today the query selects from the constants with Grouping 'PRIVDATARCP', ordered by C.Nr, and its subselect on tblRelations R picks one IdAuto using TOP 1. For Access and MariaDb the code swaps in the same query written with LIMIT 1. Every other database type keeps TOP 1, and that includes DataHandler.SupportedDatabases.MySQL. MySQL rejects TOP 1, so this load fails there. The fix is to add MySQL to the existing condition. A second, separate branch would only copy the same SQL string, and adding to the condition keeps the query text in one place. The comment needs the same update.

Other places in the project probably branch on the database type for TOP/LIMIT in the same way and may leave MySQL out too; those still need a look. A test should confirm that with mDatabaseType set to MySQL, strSql uses LIMIT 1, while the other non-MySQL types keep TOP 1 apart from Access and MariaDb.